Stamina restored while the game is closed is miscounted. The first point should arrive when the countdown saved at exit runs out, and after that one point per full interval. Instead, the offline time is divided by the full interval from zero, so points come late and the remaining time shown is wrong. For example, 2 points with 4 minutes left, closed for 17 minutes, should come back as 4 points with 7 minutes to go, not 3. The minutes-to-"m:ss" display should also work for every fraction. A revive should be allowed when coins exactly equal the price.

On start, TssSystem compares the offline time dTime with the time needed to refill (alltime). In the partial case it only grants points when dTime exceeds getVitalityTime, and it computes them as dTime / getVitalityTime. The leftover wait is set to dTime % getVitalityTime, or to dTime itself when less than one interval has passed. None of this uses the countdown stored under "退出时倒计时", even though alltime already includes it. So the first point is treated as a full interval away, and the remaining wait counts up when it should count down. I will base everything on the saved countdown. Once dTime passes it, the player gets one point plus (dTime − countdown) / getVitalityTime more, and the wait is getVitalityTime minus the remainder of that same quantity. Below the countdown, the wait is simply countdown − dTime. With the 2-point, 4-minute, 17-minute example this gives 4 points and 7 minutes. If dTime equals the countdown exactly, it falls into the else branch and gives a wait of 0, which the running countdown should then turn into a point.

ChangeStrToTime builds the seconds by converting a double to a string with default formatting, adding "00", and taking two characters from index 2. For a zero fraction that gives "000", which is too short for Substring(2,2). A very small fraction can also come out in exponent form and give garbage. Fixed formatting with eight decimals always produces "0.xxxxxxxx", so index 2 is always a digit. The doc comment needs to match.

Separately, the revive-with-coins check in UIGameOver uses a strict greater-than, so exactly matching coins are refused. That becomes greater-or-equal. The death tests must change with these fixes. The equal-coins case should now close GameOverUI and leave 0 coins. The 17-minute case should expect 4 points. The short-absence case with a 4-minute countdown and 3 minutes offline should expect a wait of about 1 minute, where the current code gives 3.